Several action classes build fixed result messages with String.Format calls that pass an argument which no placeholder ever uses. Examples are the CreateFile validation and success messages and similar ones in the foreach and dumpcache actions. The argument is silently ignored, so a reader expects the message to include the query id when it does not. Messages should read exactly as they do now, without the misleading formatting. A few confusing local names should also be tidied.

In the CreateFile action, the messages for a missing queryid, a missing filename and a successfully created file all go through string.Format. None of the format strings has a placeholder, and each one passes _action.QueryId. In the filename check that argument has nothing to do with the message. The output is the plain literal, so the call is noise that suggests the id gets interpolated. I could add a {0} so the query id actually appears. That would change user-visible ResultText, though, and in the missing-queryid case the id is empty anyway. So I use plain string literals and the text stays byte-for-byte the same.

The same pattern needs fixing in the foreach and dumpcache actions. While I'm there I rename misleading locals: result becomes success, datasouce becomes dataSource, and addGroupUrl becomes removeGroupUrl for a DELETE request. Behaviour must not change. A test should pin the exact ResultText for each CreateFile outcome and its Success flag.